On a machine whose culture uses a decimal comma, the car configuration XML misbehaves. Its numbers are written and read with the current culture. Built-in car configs that use decimal points, such as a WheelDampingRate of 0.25, then load wrongly, and a car config saved from the in-game configurator may not load back the same. Configs should load and round-trip the same way whatever culture the player's system uses.

The car config pieces read their float fields with plain float.Parse and write them with plain ToString. Both use CultureInfo.CurrentCulture. With a comma decimal separator, "0.25" in a shipped config is misread, and a value written as "0,25" cannot be read back on a dot-culture machine. The doc comment on the brake Deserialize even says that float.Parse uses the current culture. The file format should be culture-neutral, so I pass CultureInfo.InvariantCulture to every float Parse and ToString in the wheel, assist and brake config classes, and update that comment. The bool fields and string modes are not numeric, so they can stay as they are. I would rather fix each call site than change the process culture at startup, because that would hide the problem only inside the game. Other config classes probably hold floats too and still need the same check.

The test sets CurrentCulture to a clone of the invariant culture with a comma decimal separator and a non-breaking-space group separator. It starts the game and asserts that the Skoda Fabia's serialized config contains WheelDampingRate 0.25 with a dot. It then captures the player car config, saves and loads auto.xml through the console-opened configurator, and checks that the reloaded config serializes identically. A finally block restores the invariant culture so other tests are not affected.